The repository item view model no longer builds. Two switch statements name enum values that the ModuleTypes and SortPropertyType enums in this project do not define. For module types these are Structure, Surface, Repeat, Curve and the StockFigure variants. For sort types they are ModifyUser, DisplayNameHierarchically and DragDropDestination. The compiler rejects every one of these case labels. The file must compile again, and every existing enum value must keep its current behaviour. A drawing module should still be created and opened in the module editor, and the listed sort types should still sort by SortIndex.

In the new-knitting-element handler, the switch on newKnittingElementDialog.SelectedModuleType groups DrawingModule with nine other labels. All of them share one body: it takes ModuleData, calls AddKnittingElement, and starts the module editor through ProcessStarter.StartPhxApp with StartServerModuleEditor and the module id. Further down, the sort switch groups ObjectSize, RepositoryType and Author with three more labels, and they all set sortdescription.PropertyName to SortIndex. The extra labels name members that ModuleTypes and SortPropertyType do not have here, so the compiler rejects them.

I could add those members to the enums. That would invent values that nothing else in the project produces, and it would change enums other code probably depends on. The smaller fix is to take the unknown labels out of both switches. I'll keep each one as a short comment in place, so anyone reading the switch can see which cases were meant to share that body. The labels that remain, DrawingModule in the first switch and ObjectSize, RepositoryType and Author in the second, keep exactly the same bodies, so their behaviour does not change.

One edge case needs a look. If either enum gains one of these members later, it will quietly fall through to whatever default or other branch the switch has, instead of reaching the editor launch or the SortIndex mapping. I'd like a test that checks two things. Selecting a DrawingModule should still add the element and start the editor with that module's id. Sorting by ObjectSize, RepositoryType or Author should still produce a sort description on SortIndex. No other file should need to change.